C# callers can't easily hand a Signal0 a plain method, lambda or `delegate { }` block as a listener. They want to add, add-once and remove such listeners, ideally with `+=` and `-=`. Removing with the same method later must find the listener, and adding it twice must not join twice.

Right now Signal0's dispatch walks the listener nodes and calls each one. It drops once-listeners as it goes. The add, addOnce and remove calls in SignalBase work in terms of ICallable, so C# code has to wrap every method itself. SignalBase is gaining Delegate overloads that wrap the listener in a CallableDelegate, whose equality lets a fresh wrapper match the stored one. That still leaves `delegate { ... }` out, because a parameterless anonymous method has no type of its own and won't bind to Delegate.

So on Signal0 I'll add Action overloads of add, addOnce and remove that forward to the base. I'll also add `+` and `-` operators taking Delegate that return the signal, so `+=` reads like an event. A nested Slot over Action gives callers a named wrapper they can build explicitly. Tests should pin down:
- a method group is reached on dispatch;
- adding the same method a second time returns null;
- removing through a fresh wrapper empties the signal;
- `addOnce(delegate{...})` fires only once;
- `+=` and `-=` join and leave.